The bloom preset list carries a "Large" preset that does not belong among the game's looks. It should disappear from the presets players and code can pick, leaving only the intended set and nothing half-removed or pointing at it.

Today the BloomPreset enum ends with Large, and the preset dictionary maps it to BloomSettings(0.25f, 8, 1.25f, 1, 1, 1, 1). This appears to be part of a wider cleanup that drops extras the engine picked up, alongside ScalingMode.None going away and the tests now running the game's own ShenzhenGame with its menu. I want to remove the enum member and its dictionary entry together. That is better than keeping the entry and hiding the value, because the map and the enum stay one to one, so a lookup by any preset keeps working.

Large is the last member, so the other presets keep their numeric values. A saved setting that still holds Large's old number would fall outside the enum, though. I need to check how the chosen preset is stored and read back, and whether anything cycles presets by count. I also have to find every use of BloomPreset.Large first. A test should assert that every BloomPreset value has a dictionary entry.